The extras menu's item gallery has no automated coverage. Nothing confirms that it lists one slot per item in the item database, that items met during a finished game show their icon while the rest appear locked, or that choosing a slot displays that item's name in the viewer. Because the gallery depends on extras data carried over from the save when an ending is reached, a regression anywhere along that path could go unnoticed. I want a menu test that builds a finished game with a known owned item and checks all three behaviours.

The gallery section, ExtrasInventorySection, is wired through serialized fields: the item database, a slot template, a slot parent, a default icon, name and description text fields, and an item image. When it is enabled, it probably builds one slot per database entry. Each slot shows its "Icon" child or its "Locked" child depending on whether the extras data records the item as met. That record is written at an ending by ExtraMenuDataTransfer.CallTransferExtraDataToPlayerPrefs, which reads the current GameSave through an ExtraMenuManager holding an ExtraMenuScriptableObject. The test needs to cover that whole chain rather than just seed the unlock state directly. Otherwise it would miss a break in the transfer step.

So I set save slot 0 to a fresh GameSave, mark "Flashlight" as owned, create the manager with a blank scriptable object, and run the transfer as the ending would. Then I build the gallery inactive so that none of its lifecycle code runs before the fields are set. The slot template is also inactive and has "Icon" (with an Image) as child 0 and "Locked" as child 1. The picture image gets an "Unknown" child, which the viewer probably toggles for locked items. I assign the fields with the reflection helper Set, since they are private serialized fields. Then I activate the gallery and advance a frame so its setup runs.

The assertions: the slot names under the gallery equal ItemIconDatabase.Instance.GetSpriteNames, in that order. This checks both the count and the one-to-one mapping. The Flashlight slot's icon child is active. The Battery slot's locked child is active, because Battery was never owned. This assumes Battery exists in the database, which the Battery lookup would expose if it did not, since it would come back null.

For selection, the viewer probably reads the EventSystem's currently selected object, so I create an EventSystem, select the Flashlight slot, and call UpdateItemViewer directly. I check only that itemName reads "Flashlight" and leave the description and image alone, since those depend on content the test should not pin down.